Some local variable names in the farmhands test scenario don't match what they hold. The Grower role's issue string is stored in a variable called just "grower". The flag recording whether the "ccPantry" mail was already received is called "hadMarnieStory", which says nothing about pantry mail. Rename them so the test reads accurately, with no change in behaviour.

In the "waiting-for-seeds" phase, the scenario reads the value stored under FarmhandData.RoleIssueKey("Grower") from the lodge's modData. It then checks whether that value contains "seed", ignoring case. The value is an issue string, so naming it "grower" suggests a worker object. I'll call it growerIssue. In the bootstrap path, the scenario captures whether Game1.player.mailReceived already contains "ccPantry". On failure, the catch block restores the day, time and greenhouse state, and removes "ccPantry" only if it was absent beforehand. The name hadMarnieStory has no clear link to that mail flag, so hadPantryMail describes it directly.

This is naming only. Each variable keeps its scope, its expression and every use, and the null-conditional check stays exactly as it is. Related work elsewhere gives clearer names to the relay fixture tuple and replaces a bare tick divisor with a named constant, so this file should follow the same intent. No new test is needed. Running the existing scenario should still log the same [PASS] message and still restore state on failure.